The marriage ring item looks up the ring-select UI through a bare module number, 63. Scattered magic module ids are hard to read, easy to mistype and fragile if ids move. It should refer to the marriage module by its named definition, the same way other callers across the client do.

Right now MarriageRingItem fetches the open MarriageRingSelectUI by calling GetModule(63) and then GetOpennedUi with MarriageModuleUIID.MarriageRingSelect. It then sets both mSelectbtn's and m_pOkBtn's toggles according to whether curRingId matches the item's rindId. The only problem is the literal 63. Nothing tells the reader that 63 is the marriage module except the comment and the MarriageModuleUIID value passed next to it in the same call. Other call sites are moving to the named module ids under XBModuleDefine, such as DefineTower and DefineOperating, so I am switching this one to the marriage module's id as well.

Behaviour must not change. The named constant has to equal 63, and I still need to check that before relying on it. The existing assumption stays in place: the select UI must be open, since the result is cast and dereferenced without a null check. A test should confirm that GetModule with the constant returns the same module as before, and that the toggles still follow curRingId.